Running the dams self-test in a live world during its first seconds, while pieces the world has just made are still queued to be looked at, is unreliable. The test can pick up those pieces, and pieces it makes itself can stay queued afterwards. The self-test should run cleanly there, with its "ct" case reporting ok, and leave the queue exactly as it found it.

Right now the self-test wrapper snapshots `DamsServer.sites`, `pending` and `dirty`. It clears the two collections, sets `testing`, and restores everything in a finally block. `DamsServer.made` gets none of this. So when `damtest` is typed shortly after a world starts, the cases run against whatever the world has already queued in `made`. Anything a case queues there stays behind once the run ends, and the world's own entries may be consumed or mixed with test entries. That probably explains why a case like "ct" can fail in a live world but not on a dedicated start.

I'll handle `made` the same way as the others. I take a `ToList` copy up front and clear it. In the finally I clear it again and re-enqueue the copy in its original order. That keeps the same object in place instead of swapping a new queue in, which matches how `sites` and `pending` are treated. The finally also covers the case where the run throws. The lab test should reproduce the real situation: a normal world, rights granted, `dalvavo damtest` typed. It should still require at least 105 ok results and should specifically match an ok result for ct.